Reconnecting a belt or rope object to a new target only clears its own link field, so the cleanup a proper disconnect does is probably skipped and the old partner may keep listing it. Separately, three or more belt objects linked in a loop make the kinematic toggle recurse forever. Reconnecting should behave like disconnecting and then connecting, and toggling a looped chain should finish normally.

Right now `BeltConnectableObject.Connect` drops the old link by writing `ConnectedObject = null` directly, and `RopeConnectableObject.Connect` simply overwrites `_connectedObject`. The class already has a disconnect routine, `Diconnect` (the spelling is odd but it is the existing name). It probably also removes this object from the old target's `ConnectedToObjects` and resets visuals. Bypassing it leaves that state stale, which is likely why reconnects misbehave. Calling `Diconnect()` at the top of both `Connect` methods keeps a single teardown path. The belt comment still holds: a refused connection leaves the object unconnected. I still need to check that `Diconnect` is harmless when nothing is connected, because first-time connects will now go through it.

`SetKinematicRecursive` only skips the `parent` it came from. The guard in `Connect` refuses a target that is already in `ConnectedToObjects`, which stops two objects pointing at each other, but a loop like A→B→C→A still passes. I will put a per-object `_isWalked` flag around the walk: return early if it is set, set it on entry, and clear it once the neighbours are done, so later calls still start clean. This is simpler than passing a visited set through every call. A node reachable by two routes may have its body type set twice to the same value, which does no harm. Tests should show that a three-object loop finishes and all bodies switch, that a second call also works, and that after reconnecting, the old target no longer lists the object.